The generated Ifc4x3Add2 entity classes reach the shared deep-comparison helpers through a `Shared.`-qualified path, and elsewhere refer to entry states through `Entries.Null` and `Entries.Value`. These references need to agree with the current layout and naming of those shared types. Otherwise the generated entity code falls out of step with the rest of the project and may no longer compile.

In this relationship entity, `DeepHash` folds the add-on set into the CRC through `Shared.SharedDeepComparison.DeepHashExpressSet`. `DeepEquals` compares the add-on sets through `Shared.SharedDeepComparison.DeepEqualsExpressSet`. The same `Shared.` prefix appears across the sibling Ifc4x3Add2 entities (point, volume, project and other generated classes). Some of the Ifc4 generator code also uses `Entries.Null`/`Entries.Value`, and that probably needs to become `DataEntry.Null`/`DataEntry.Value`. I want every call site to use the plain `SharedDeepComparison` name. Whether that name resolves through a using directive or through the enclosing namespace still needs a look.

The arguments, the null handling of `addThis`, the `true` flag and the CRC inverse all stay as they are. Only the qualification changes, so hashing and equality behaviour should be identical. This is not a local fix for one file. The generator templates and every emitted entity have to move together. A test should confirm the project builds. It should also confirm that `DeepHash` and `DeepEquals` give the same results as before for entities with and without add-ons.